Comparing two settings objects by content throws a null-reference exception when this object's data file path is null, even if the other object's path is also null. Two objects with no data file path should compare equal instead of crashing.

The content-equality method in the ParatiePlus.TranferObject namespace checks fields in sequence and returns false at the first mismatch. For DataFilePathName it calls base.DataFilePathName.Equals(otherObject.DataFilePathName). That is an instance call on this side's value, so a null path throws before any comparison happens, whatever the other side holds. An existing comment already notes the problem. The fix is to use the static object.Equals for this field. It treats two nulls as equal and one null against a value as unequal. For two non-null strings it falls back to the instance Equals, so the ordinal string comparison stays the same.

The neighbouring GranuralSoilModel check uses the same instance-call pattern. I am not changing it here, because I have not checked whether that member can ever be null. Tests should cover four cases: both paths null gives equal with no exception; this side null and the other set gives unequal; this side set and the other null gives unequal; and matching non-null paths still give equal.